When a refresh runs (keyword ranks, video statistics, channels or sidebars), the main window treats it as finished almost at once, while the actual work is still going on in the background. The window's refresh timer comes back on, and anything reading the data at that point, such as a test, still sees the old ranks. A slow keyword, for example one whose video is never found, makes the gap very noticeable. The "refresh completed" signal should fire only after every selected refresh kind has finished and stored its results. The kinds should still run side by side.

The Action lambda is the work the BackgroundWorker runs. For each selected Runer kind (Keyword, Video, Channel, Sidebar) it hands a closure to ThreadPool.QueueUserWorkItem and then returns. Nothing keeps a handle to those work items, so the lambda exits as soon as everything is queued. BackgroundWorker then treats DoWork as finished and raises RunWorkerCompleted, which is wired to ThreadCompleted. That handler probably re-enables the main window's timer. The comment above the keyword block says this outright: the kinds run concurrently with each other "and with this worker thread". So completion can be reported before the rank, stat and sidebar rows are written.

The obvious fix would be to drop the queuing and run the four blocks one after another on the worker thread. That would make completion correct, but it would give up the concurrency between kinds, and a slow keyword pass would then hold up videos, channels and sidebars. I could keep QueueUserWorkItem and add a CountdownEvent, but then I have to count by hand which branches were taken. Instead I'll wrap each block in Task.Run and add it to a local list. At the end of the lambda I'll call Task.WaitAll on that list. The kinds still overlap each other, and the worker thread blocks until all of them are done. The bodies of the closures stay exactly as they are; only the wrapper changes. I'll also update the keyword comment so it says the worker now waits.

Edge cases. If the runer list selects nothing, the task list stays empty, and WaitAll on an empty array returns at once, which matches the existing comment that nothing is queued. If one refresh throws, WaitAll throws an AggregateException once the others have finished. Before, an unhandled exception in a thread-pool item would have torn down the process. Now it surfaces on the worker thread, and BackgroundWorker probably hands it to ThreadCompleted as the completion error. I still need to check how ThreadCompleted reacts to an error, because it may assume success. Blocking the worker is fine because it is a background thread, not the UI thread.

Nothing else in this file needs to change. The BackgroundWorker wiring to StartThread and ThreadCompleted stays the same. I do need a test that drives the whole path through the real form.

The test should seed three keywords that each have yesterday's rank. One of them should point at a video that will be found, and the others at videos that won't be, so the keyword pass takes a while. It then creates Main, forces its handle, and runs only the Keyword refresh. It pumps Application.DoEvents until the window's timer reports enabled, with a generous deadline. At that moment the keywordrank table must already hold the new rows, six in total with the three old ones, and the found keyword must carry its fresh rank. Without the wait, the timer flips back on right away and the counts come up short.